When the setup or product registry key exists but one of its values is missing, opening SLM Configuration help throws a NullReferenceException instead of failing cleanly. A missing value should be reported just like a blank one, with the usual "help files not found" error text.

The help lookup in the model reads each registry value with GetValue(...).ToString(). GetValue returns null when a value is absent, so ToString throws before the code ever reaches the string.IsNullOrWhiteSpace check that follows. Only an empty or whitespace value gets the intended error, and a missing one crashes. The existing comment already notes this. It applies to ASPENCOMMON, ATProductVersion, the landing page, the extractor path and the HTML folder key. I'm switching each of these reads to Convert.ToString, which turns null into an empty string, so the current blank checks handle the missing case. That is simpler than adding a separate null check before every read. I'll also update the comment. strVersion becomes empty rather than null, so its IndexOf call no longer throws.

The test should create the setup key with no values. OpenHelpTopic must return false, and GetHelpError must give "SLM Configuration Help files not found on this system." Next, set ASPENCOMMON and create an empty product key. OpenHelpTopic must again return false, this time with "BelneLia Help libraries not found on this system." Both steps come before the existing fully populated case.